In the square-root-of-time consolidation calculation, the compressibility result (ConsolSqrtTimed) is computed from the 90% consolidation strain. It treats ε90 as if it were the end-of-primary strain. The end-of-primary strain ε100 should instead be derived from ε90. As things stand, the reported compressibility comes out systematically too low, and it does not match the textbook Taylor method. The result should come from the full primary strain, and a regression test should pin this down against a hand-derived value for a realistic probe.

In the sqrt-time branch of the consolidation experiment, the modulus at the start comes from SqrtCalc.epsilon0 through ConsolidationExperimentTableItem.ECalc and the probe's E. The "E100" value, though, is currently computed from SqrtCalc.epsilon90 directly. The difference E0 − E100 is then divided by a tenth of the load. Because of this, the calculation uses the strain at 90% consolidation where it needs the strain at 100%, and it understates the primary compression.

In Taylor's construction, ε100 is obtained by extrapolating from ε90, that is ε90 / 0.9. The fix is to pass SqrtCalc.epsilon90 / 0.9 into ECalc at the point where E100 is formed. I am keeping the division at the call site rather than adding a separate epsilon100 to SqrtCalc. That way the change stays local and the existing ConsolSqrtTimeEpsilon90 output keeps its meaning. If epsilon90 is null, the nullable division stays null, so the "no probe gives null" behaviour is preserved. The behaviour for a null or zero Load is not touched by this change.

For the test I build a SoilProbe with W = 0.3, ρ = 2.08 and ρs = 2.7, which gives e0 = 0.6875. I use Load = 0.1 and a synthetic curve, shrinkage = 0.02·U(t/100), over times from 0.25 to 400 minutes. By hand, the void-ratio difference divided by 0.1·p works out to (ε90/0.9 − ε0)·1.6875/0.01. The test asserts that ConsolSqrtTimed matches this to 6 places, reading ε90 and epsilon0 back from the experiment itself. This pins down the /0.9 factor without depending on the exact fitted values. It needs the Pr, Ps and W experiment namespaces to construct the probe.